When our UI tests run under Mono, message boxes are recorded with only their caption and button labels. The message itself is missing, so a test cannot check what the user was told. Unanswered message boxes are also closed with a guessed result rather than through their default button. I want the recorded entry to include the message text, and an unanswered box to behave as if the user pressed its default button.

Today the dialog loop in UI builds each Shown entry from the form's Text and the Text of its child controls. Mono's message box paints its message and keeps it in a private field, msgbox_text, not in a control, so that text never reaches Shown. For an unanswered box, the loop sets f.DialogResult to AcceptButton.DialogResult, or OK when there is no accept button. That skips the button's own click. It can also differ from the box's real default button, which on Mono is the one holding focus.

I will read msgbox_text by reflection, non-public instance, and put it ahead of the control texts. When the field is absent, as on another runtime, nothing extra is added. When no answer is queued, I will take ActiveControl if it is a Button, otherwise AcceptButton, and call PerformClick on it, so the box closes the same way a user would close it. If no such button exists, or an answer is queued, I keep the old path of setting DialogResult. Tests should check that the message body shows up in Shown. That lets them catch wrong captions, such as the delete-section notice being titled "Duplicating a Section". They should also check that the focused default button is the one the code acts on.